After a `bx r3` return in the ARM7 recompiled functions, the Thumb state bit in CPSR is set from bit 0 of R14 and not from the return address in R3. When those bits differ, execution resumes in the wrong instruction set. The Thumb flag should follow the address actually branched to.

Two functions in this file end with a `bx r3` return. Each one compares R3 against the expected return target, falls back to TailJump when it doesn't match, and then writes CPSR. That write clears bit 5 (0x20) and ORs in `(ctx.R14 & 1) << 5`. But `bx` takes the T bit from its operand register, which here is R3, the value just popped. R14 may be stale, for example a return address left from an earlier call. So the Thumb flag can disagree with the real destination. The fix is to take bit 0 of R3 in both places.

In some other files that write CPSR the same way, the popped value is first saved in a local before the branch logic, because R3 might be changed in between. Here R3 is used in place. I should check that nothing between the pop and the CPSR write (IndirectJump, TailJump) overwrites R3. If something does, I should snapshot it the same way. A test should pop an odd R3 while R14 is even, and the reverse, then assert the resulting CPSR T bit.